Two problems in the user-made levels feature. First, in the levels list, each page built from the level layout template keeps the template's own width instead of the page width the panel works out for itself. Pages only look right when the template happens to be the correct size, so paging and scrolling drift on other screen widths. Every page should take the computed page width. Second, when a user-made level that has not been saved yet is played, the scene should contain only the hunter and the goal. No level pieces and no water should be added.

Today, in UMLevelsPanelController, the first page is cloned from the template with UniGOFunc.Instantiate. It is then given a sibling index and renamed "LevelLayout0", but it is never resized, so it inherits whatever width the template has. The controller already has a layoutWidth value. The fix is to apply it to the clone with SetSizeWithCurrentAnchors on the horizontal axis. That keeps the anchors and pivot from the template and changes only the width. I could instead let the HorizontalLayoutGroup drive child widths. But the clamp children would then need the same treatment, and the maps panel test expects explicit widths for clamps and pages, so setting the width directly matches how the controller is already laid out. Other pages may be created in a different code path, and I still need to check that they get layoutWidth too.

The current list test uses a 1280-wide panel and never gives the template a size, so it cannot tell a resized page from an untouched one. I'll make the panel 1920 wide and give the template a deliberately wrong width of 640. Then the test will assert that every page's rect width is 960. Because the assertion runs over all layouts across the test's theory cases, a single page that keeps the template width will fail it.

For the unsaved level, I'll add a test that plays a level holding one UMSquare piece with the helper's not-yet-saved setup. It will check that the level's children are exactly Hunter then Goal, in that order. That pins down both behaviours: no pieces are built and no water object appears. The building code probably needs a guard on the saved state, and I still need to confirm where water gets added.